The `CreateEvent` factory names its command-order parameter `meldevoOrder`. That is an unclear term, and it sits alongside the related "meldevo" naming in command code elsewhere. The parameter should carry a plain name that says it holds the command's order. This makes the signature readable to callers and consistent with the surrounding command terminology.

Today `CreateEvent` takes `int meldevoOrder` and writes it into the event's `Order` field as `meldevoOrder.ToString()`. The name is unclear, and the value is simply the order of a command. The same word shows up in the coin dispenser serial command extensions as the `this` parameter name and as `TFlexConstants.MELDEVO`. Those places are being renamed to `cmd` / `CMD` in the same sweep. Renaming this parameter to `cmdOrder` keeps the vocabulary aligned.

The rename is purely cosmetic. The type, position and `ToString()` conversion into `Order` stay the same, so the serialized events don't change. Positional callers are unaffected. Any caller that passes the argument by name as `meldevoOrder:` would break, so I still need to search the solution for named-argument uses. Existing tests that build events through `CreateEvent` should still pass unchanged. A test worth pinning down is that a given order integer appears as its decimal string in `Order`.